The Profibus decorators no longer agree with the shared sequence and response-analysis types. They refer to an execution state and to status codes that the shared types probably no longer define under those names. Each decorator also uses its own idea of "busy": some use DLL-busy codes, some use timeout/repeat codes, and some use telegram-loss codes. I want every decorator, including the curve-transfer one, to mark a sequence as running in the same way. Each should read the response analyzer's success and busy codes the same way, so that busy replies still lead to a retry and not to an error.

This decorator has three sequence bodies. Each one throws ExecutionNotStartedException when the sequence was never started. Otherwise it sets context.ExecutionState to SequenceExecutionState.Running, then resumes from ExecutionPosition by popping saved locals. Later it casts the result of busTask.GetValidateResponse to ProfibusTransactionResponse.AnalyzedErrorCode.ErrorCode1 and switches on it. An OK code with an empty result gives SMCurveStateResult.Ok, and in the third body it also advances the field offset. An OK code with a payload gives Error. DLLBusyWithDD and DLLBusyViaDDTask give Busy, and everything else falls to the default branch.

The sibling decorators show the problem. One sets SequenceExecutionState.Running and another sets Synchronous. Their "try again" branches match on three different pairs of codes: the DLL-busy pair, TransactionTimeExpired with Repeat, and the two ProfibusError3 codes. The plan is to bring them all to one vocabulary: Executing as the running state, noError as success, and application_Busy with resource_Busy as the retryable pair. The old names here therefore have to go. I still need to confirm in the shared types that Executing, noError, application_Busy and resource_Busy are really the members defined there. If the old names have disappeared, this file does not compile as it stands.

I am only renaming the case labels and keeping each branch body as it is. Busy still maps to Busy, and the empty-versus-non-empty check on OK stays the same. Another option would be a shared helper that classifies the analyzed code. These decorators already follow the same switch pattern, though, and a helper would hide the small per-decorator differences: one returns Retry, one returns Busy, one spawns a child sequence. A plain rename keeps each file readable next to its siblings and keeps the change mechanical.

The cast is the edge case I care most about. GetValidateResponse returns a number, and the switch only means something if the numeric values behind noError, application_Busy and resource_Busy match what the analyzer emits. If the old DLL-busy members had different underlying values than the new busy pair, then codes that used to reach Busy will now fall into the default branch, and the reverse can happen too. I need to check the enum values and the analyzer before I trust the rename. The comment "Both busy codes map to Busy rather than Error so the caller can retry the step" stays accurate. The pop-order comment in the first body is not affected.

The other decorators need the same treatment. That covers the one that re-issues end-of-transfer as a child sequence when busy, the one that maps the pair to Retry, and the one that maps it to Busy with Finished/CommunicationError outcomes. Their comments still describe timeouts, Repeat status, or telegram loss, and those will be wrong once the labels change, so they need rewording. Anything else that compares against Running or Synchronous, for example a scheduler that checks ExecutionState, probably needs a look as well.

For tests, I would drive each of the three bodies with a stubbed busTask. noError with an empty result should give Ok, and in the third body it should also advance the offset by the transferred byte count. noError with a payload should give Error. Each busy code should give Busy. An unrelated code should hit the default branch. Each test should also assert that ExecutionState is Executing after entry, and that an unstarted context still throws ExecutionNotStartedException.